In the dotnet 4 full pre-install check, the local holding the v4\Full registry key is named as if it belonged to the 4.5 check. This misleads anyone reading the chain of checks. It should be named for what this check actually tests, and behaviour must not change.

This check opens v4\Full under the NDP key and logs a dotnet 4 full error if the key is missing. In that case it hands off to mSuccessor, or returns false when there is no successor. Otherwise it reads the Install value, closes the key and compares the value to 1. The comment already explains that this reads the same key as the 4.5 check and tests only Install=1. Because the variable is called dotNet45SubKey, a reader may still think this is the 4.5 check or a copy-paste slip. I am renaming it to dotNet4SubKey, a purely local rename across its declaration, null test, GetValue and Close.

Nothing else needs to change in this method. The key path, the log text, the successor fallback and the comparison all stay as they are. The same kind of naming cleanup is happening elsewhere in the installer. No new test is needed beyond the existing behaviour. If anything, a test should still confirm that a missing v4\Full key defers to the successor.